An instance description that has neither of the presences checked in `GetProductInstanceKind` is reported with the kind NotDefined. It should be reported as Regular instead, matching how top-level product instances are classified elsewhere. Consumers of the GUI descriptor then see one consistent kind for ordinary instances.

`GetProductInstanceKind` checks the aggregating-model presence first. It then checks the other presence, and if neither applies it falls through to `ProductInstanceKind.NotDefined`. The Russian comment there says other product types were not thought through. In practice that fallthrough is just an ordinary instance. The sibling controller that selects top instances is also moving its hard-coded kind to `ProductInstanceKind.Regular`. If I leave NotDefined here, the same kind of instance is labelled differently depending on which controller built its descriptor.

I'm changing only the fallback return value and its doc comment. The ordering, where aggregating wins when both presences exist, stays as it is. The unused `Eldeza.DescriptionRouters.Paths` using can go at the same time. Any consumer that branches on NotDefined or Undefined probably needs a look. A test should pin three cases: an instance with neither presence yields Regular, one with both still yields the aggregating kind, and each single presence maps as before.